The chart's axis drawing code calls the render device through method names that say nothing about what they do, such as saving and restoring the clip rectangle, turning the stencil off, and drawing a filled rectangle. Anyone reading or changing the axis, stripe, highlight or scale-nib drawing has to look up each call to follow the logic, which makes mistakes in clip handling easy. The render device calls used here, and in the other chart drawing code that shares them, should carry descriptive names. Rendering output and behaviour must stay exactly the same.

In the axis drawing code the render device `m_rd` is driven through members whose names give no hint of their purpose. `rbhmu()` returns the current clip as a `RectangleRD`, `rbhmv(...)` sets the clip, `rbhmk()` is called after stencil-limited drawing when `hardware` is true or a `segment` exists, and `rbhmw(rect, color)` fills a rectangle on the hardware path. The comments nearby already explain the clip dance in words ("the current clip is saved, replaced... and restored"), so the code leans on prose because the calls themselves are opaque.

The cause is just naming: these are the device's clip, stencil and rectangle primitives, and they appear all over the chart renderer. I will give them descriptive names on the device, `GetClipRect`, `SetClipRect`, `DisableStencil` and `DrawRect`, and update every call site. The same treatment fits other device members used by the chart code, such as the device validity check, render target query and creation, clear, texture creation and the effect calls, so those become `IsValidDevice`, `GetRenderTarget`, `CreateRenderTargetTexture`, `Clear`, `CreateTexture`, `LoadEffect`, `CurrentEffectSet` and so on in the files that use them. I am not trying to rename everything at once. Calls like `rbhme`, `rbrac`, `rbgkz` and `rbhbi` stay as they are for now, and their purpose is still unclear to me.

I could leave the calls alone and add comments, or put thin wrapper helpers on top of the device. Comments already exist here and have not made the code easier to follow. Wrappers would add a second name for every operation and keep the old one alive. Renaming the members on the device itself keeps a single name per operation and lets the compiler find every caller for me.

This has to be a pure rename. Arguments, their order and the order of the calls must not change. In the stripe block the clip is saved, replaced by either `segment.rbkzt` or a rectangle built from `rbjex`, `rbjey`, `state.rbklf` and `rbixc - rbjey - rbjfa`, the strips are drawn, the clip is restored, and only then is the `DrawData` released. That sequence stays as it is. The conditions that guard `DisableStencil` (`hardware`, `segment != null`) and the highlight branches that draw the inner inset rectangle at +1/-2 also stay untouched. One thing to check: another file calls `rbhmu()` on `rbjfx` rather than on `m_rd`. It probably has a different type, and I need to confirm whether that type gets the same rename or whether the call stays as it is.

Other code beyond the chart files may call these device members too, so after renaming I will rebuild the whole solution and fix whatever breaks rather than assume I have found every caller by searching. If the device implements an interface or has other implementations, the names have to change there as well, and that still needs a look.

No new behaviour means no new unit test logic. What a test should pin down is that chart output is identical before and after. Rendering an XY chart with axis stripes (with and without segments), axis highlight in both the normal and blink states, and scale nibs on the hardware path should produce the same frames. Checking that the clip rectangle after axis drawing matches the one before it would also catch any save/restore mix-up introduced by the edit.